The order page ignores the cart. Every order is saved with a fixed total of 22, whatever the shopper picked. A guest who fills in the "register and order" form gets an account, but is not logged in afterwards, and the cart items are not tied to the new member. The page should show and store the real cart total for guests and members. A guest who registers there should end up logged in with their cart, so a follow-up order works as a member's.

Today `OrderPage` puts a hard-coded "22" into `Session["prlce"]` on load, so that is the amount every order carries. `bt1` adds the user through `ROY.BLL.users` and calls `hand.update_car()`, but it never puts the new name into `Session["username"]`. The cart rows are presumably keyed by that session name, so they stay with the anonymous visitor, and the next visit still treats the shopper as a guest. I'll compute the total with `hand.get_prlce_cont(name)` instead of the constant. In `bt1` I'll check the result of `b.Add`. When it isn't 1, I'll set the session user name and then call `update_car`, so the cart moves to the member. Those two steps have to happen in that order. What a return of 1 from `Add` means still needs a look. Probably it signals a failed or duplicate registration, where we must not log anyone in.

The existing test checked the fake 22, so it needs rewriting. The new test adds two products priced 9 and 5 to a guest cart. It expects the order page to show 14 as the amount ("金额:14 元") and the cart rows to belong to the new user after registering. On the next request the page should show the member label with that name. Both stored orders should then carry 14 with their own names. Inserting rows directly through `Site.Query` hits table defaults that call `getdate`, so the helper has to provide that function.